The revenue screen lets a user tick individual debts for a customer and raise a claim from them, but the only check of claims today builds one by hand and never goes through that screen. Nothing confirms that, for an insurance-company customer, the claim action opens a claim holding exactly the ticked debts with the right total. Nothing confirms either that saving it marks only those debts as claimed. Users need the claim they raise to match what they ticked, and untouched debts must stay unmarked. Otherwise statements and later claims go wrong.

Right now the claim test creates a tblRMISRequests in a fresh object space and sets its Customer. It adds one RMISDBDetail by hand, then shows it with ObjectSaved_ViewController and commits. That proves the save handler writes "مطالبة رقم" plus the serial into the debt's Remarks. It proves nothing about how a claim gets its debts in practice. Users raise claims from the RMISFilterObject detail view by ticking lines in CustomerData, and that path is untested. If it drops the selection, takes every line, or hands over objects from the wrong object space, nothing would catch it.

What I want pinned down is the whole flow. The user picks a customer on the filter object and ticks the debit line for one invoice. Then they run the claim action in CreateReceiptVoucherController, and a tblRMISRequests detail view should open. The claim's RMISDBDetails should hold just that one debt, and its TotalAmount should equal that debt. The action probably has to load the ticked lines into the new view's object space rather than reuse the filter's objects. That is why everything after the action has to go through the shown view's ObjectSpace. The save, the commit, and the status stored-procedure call all use it, not the object space the filter was built in.

I need the customer set to CustomerTypeEnum.جهة_تأمين before opening the screen, because the claim action is probably meant only for insurance customers. Without that the test would be exercising the wrong branch or nothing at all. I'd rather switch the type through a separate UnitOfWork than assume how the books helper seeds customers. The option the old test suggests, keeping the hand-built claim and only adding assertions, doesn't reach the action at all, so I'm dropping it.

For edge cases, I add a second accepted invoice of 50 that stays unticked. The claim must not pick it up, and 300 rather than 350 as the total shows that. After saving, its Remarks must still be null. The selection loop ticks only lines whose TransactionType is 'D' and whose NoteNo matches. So credit-side rows for the same invoice are left unticked, and the single-detail assertion checks that they don't leak in.

The test should check several things. The opened view's id is tblRMISRequests_DetailView. There is exactly one detail and it carries the ticked invoice number, and the total is 300. The claimed debt gets the serial-based remark and the other debit keeps a null remark. Finally, RMISUpdateRequestStatus with مرسلة still stores status 1. The production controller may need adjusting so the action carries the selection across this way, and that still needs a look.